The rule tests check damage and points per gun and body part, but they can't check a torso hit that lands on the torso alone. The masked torso has a BloodBox over its middle, so clicking the torso's centre hits the BloodBox too. We need a case that covers a pure torso hit.

Right now DamageAndPointsByGunAndPart clicks the named part's GameObject. That probably aims at the part's centre. For the SawMan's torso, the centre is where the BloodBox sits. The hole box now lives on its own layer and ignores the Body layer, so it only meets an enemy's BloodBox. A centred torso click therefore can't isolate the torso. I'll change the test so it clicks a world position: the part's transform position plus a vertical offset. The offset is an optional `above` parameter that defaults to 0, so the existing InlineData rows keep hitting the centre and stay unchanged. I'll add a SawMan Torso row with an offset of 0.45 that expects health 70 and 10 points.

This needs a Click overload that takes a Vector3, if one doesn't exist already. That needs checking in the GameTest helpers. The test should pin that a shot just above the BloodBox damages the torso by the same amount as the legs row for that gun. It should also confirm the offset still lands on the torso.